Image alignment ignores right-to-left layout. An image set to Left-align still sits at the physical left edge when the element is mirrored. Left alignment should mean the leading edge, so the image lands at the right in right-to-left elements and stays vertically centered.

Today the drawing routine sizes the image through GetSize, centers the destination rectangle in r, and then a switch moves it to r.X, r.Right - s.Width, r.Y or r.Bottom - s.Height for Left, Right, Top or Bottom. The adjustment never looks at flip, even though the method then saves the graphics state and mirrors when flip is set. So Left alignment in a right-to-left element is not placed at the leading edge. The ImageAlignment enum is being cut down to Center, its alias MiddleCenter, and Left. Left is documented as right in right-to-left elements and centered vertically. The Right, Top and Bottom cases therefore go, and the switch shrinks to a single check.

For Left, I place dst.X at r.Right - s.Width when flip is true and at r.X otherwise. Y keeps the centered value. Something else still has to confirm that the flip transform applied next does not mirror dst a second time and send the image back to the left. Callers or serialized settings that still use Right, Top or Bottom need a look, because those values no longer exist. A test should cover Left with flip both false and true, and Center, checking the final position of the drawn image.